The offsite delta path in the process logic does not record the offsite treatment that is actually configured. Both places that store offsite delta file sizes always pass the dump treatment, so any other offsite treatment is recorded wrongly. That matters for anything that later reads the recorded treatment back. The file's using directives also import `Table` and `Treatment` as if they were namespaces, and several imports are unused. The project should build cleanly, and offsite delta records should carry the configured offsite treatment.

There are two calls on the offsite delta path: one passes `true` as its final argument and the other passes `false`. Each call takes the offsite plaintext and treated delta sizes, a `0`, and then `TreatmentType.TreatmentType_Dump`. That literal ignores the process descriptor. `ProcessDescriptor.Treatments` already carries `PrimaryTreatment` and `RestoreTreatment`, which the filters use, and `OffsiteTreatment` sits beside them. So I will pass `ProcessDescriptor.Treatments.OffsiteTreatment` at both sites. I will not keep the hard-coded dump value or derive the treatment from the primary one. The offsite copy has its own setting, and the argument two places before it is the offsite treated size, so the treatment should match that.

The imports are the other half of the work. `Lannoto.Contracts.Data.DataTransfer.Treatment` and `Lannoto.Providers.V6DT.Databases.Descriptors.Table` are types, not namespaces, so they need `using static`. The filter files are being fixed the same way. Although `Treatment` is not statically imported there, those filter files fully qualify `Treatment.IsPlaintext`. I should check whether any unqualified `Treatment` or `DataTransfer` reference in this file becomes ambiguous. Settings, WindowsMachines.Common, Messages.DataTransfer, Exceptions and TokenAccess look unused here and can go. I will confirm that by building rather than assume it.

For testing, I would run both offsite delta paths with an offsite treatment other than dump. The stored record should hold exactly that treatment, and the sizes and the true/false flag should be unchanged. A dump configuration should still record dump.